Three layout and state bugs need fixing. For canvases between 10:16 and 2:3 the column spacing and shuffle buttons fall outside any handled aspect-ratio range. The tutorial can record the same hint stop position more than once. A column emptied while it is still sliding from the previous match can stay flagged for animation. The goal is correct layout at those ratios and a round that ends cleanly.

In the separation code, one branch tests `ratio > 75.0f && ratio <= 56.0f`, which can never be true. So ratios between 62 and 66, roughly 10:16 to 2:3, probably fall through to whatever the later branches give. I am replacing that dead branch with a real interval, `ratio > 62.0f && ratio < 66.0f`. It interpolates with `GetInterpolationStep(62, 66, ratio)` between separations of 120 and 107. I use strict bounds at both ends so that 62 stays with the existing 56–62 branch. The Shuffle script has the same dead branch, and it also gets a 10:16–2:3 interval interpolating from 60 to 120. A test should set a 640×1000 canvas and check that the shuffle button lands at 90.

When a column empties, the code drops its totem but leaves `needsAnimation[column]` untouched. If a pending slide is still flagged, the column probably keeps animating or blocks the end of the round. Clearing the flag at the drop fixes this. The round-end test should then match again without waiting between matches.

The tutorial hint path appends to `tutorialStopPositions` every time it runs. Repeated calls therefore probably stack duplicate stops. I only add the stop when the list is still empty.